The printer test classes each keep their own private copies of the same small helpers: the "||" field joiner and the SHA-1 hex digest. The header/footer assertions are also repeated per country. These copies can drift apart. The tests should share one definition of each so they stay consistent and are easier to maintain.

QuamevexTests defines a private Join that concatenates fields with "||", and a private Sha1 that hashes ASCII bytes and returns upper-case hex. The Dominican test class, which the using-static points to as DgiiTests, has identical private versions. I'll make DgiiTests' Join and Sha1 internal and pull them into QuamevexTests with a using static. That lets me drop the local copies, along with the System.Security.Cryptography and System.Text usings that only Sha1 needed. Tx stays local because its packet layout differs: 64 fields here against 37 there. A shared base-class helper would also work, but these two helpers belong to the packet formats rather than to PrinterTest. The repeated header/footer assertions are different, since they are generic, so they go into PrinterTest as a protected AssertHeadersAndFooters.

The behaviour must be byte-identical. The existing QuamevexTests expectations for hashes and joined packets should keep passing without edits, and that is the check. I should also confirm that no name from DgiiTests (Tx, Id) becomes ambiguous once it is imported statically. Private members are not brought in, and the local Tx takes precedence anyway.